The rate view of the material purchases and sales tables is keyed on `AcrossReportType.Expanded`. The local purchases and product sales tables key the same kind of view on `PerUomRate`. Both produce a "Units/time" table with anchors ending in `_Rate`, but they answer to different enum values, so one request cannot ask every report for its rate view. I want every report's per-unit-of-time view to answer to the single `AcrossReportType.Rate` value and the redundant `PerUomRate` member to go away. Titles, anchors, columns and numbers must stay the same.

Today the material purchases and sales table builder treats `AcrossReportType.Expanded` as its rate mode. That value gives a title ending in "Units"/timeTag and the anchors `Material_Purchases_Rate` and `Material_Sales_Rate`. It adds a Units column, which moves `startColumn` from 2 to 3, and an "Average" column. It takes volume straight from column 5 of the data row, without `rateFactor*mScale`. It applies the lower and upper limit flags from columns 9 and 10. It writes per-period figures as `volume*1000`, and each total as the sum divided by `totalAvailableHours`. The local purchases and product sales code does the same job under `PerUomRate`. So one concept has two names, and neither name is the plain `Rate` that the anchor strings already suggest.

The cause is plain naming drift. `Expanded` says nothing about rates, and having `PerUomRate` next to it means a caller has to know which report reads which member. I will put both builders on `Rate`, which the enum probably already defines above the part I am editing; I need to confirm that before removing anything.

The code suggests an easier route: add `Rate` as one more alternative next to `Expanded` in every condition. I prefer a straight swap. Keeping `Expanded` as a silent synonym would keep the ambiguity and double the width of already long conditions. I leave `Expanded` itself in the enum, because I can't be sure nothing else depends on it. Whether it still has any readers needs a look across the project.

Two conditions need care so the swap does not change their meaning. In the rate cell check, `Rate || !dataRow.IsNull(7) && DollarRate` relies on `&&` binding tighter than `||`. Replacing the single identifier keeps that grouping. The transfer-total check, `(Rate || PeriodTotal) && UOM equal || DollarRate || DollarTotal`, has explicit parentheses around the first pair, and those must stay exactly where they are. The scale note is still added only when `aTableData.Count > 1` and `mScale != 1`. It now lists `Rate` with the two dollar types, the same set of modes as before under the new name. `PeriodTotal`, `DollarRate` and `DollarTotal` paths are untouched.

Beyond this builder, the local purchases and product sales code has to switch from `PerUomRate` to `Rate`, and then `PerUomRate` can come out of the enum. After that, any caller still passing `Expanded` to the material tables, or `PerUomRate` anywhere, will get different output or fail to compile. Those call sites probably need updating to `Rate`, and I should search for every one. Persisted or configured report types that store these values by name or number also deserve a check.

A test should build the material purchases table, the global purchases variant and the sales table with `Rate`. It should assert the "Units"/timeTag title, the `_Rate` anchor, the extra Units column, and the "Average" last header. It should check that per-period values are unscaled volume times 1000 and that the total is divided by `totalAvailableHours`. It should confirm the limit flags still appear. A matching check on the local purchases and product sales tables should confirm their `_Rate` anchors under `Rate`. `PeriodTotal` output for all of them should stay unchanged.